The import window has an option, in the provider settings group, that asks for existing records in the Oltre database to be updated during the Excel import. Ticking it today probably has no effect. The import stored procedure p_importa_anag_excel is not told whether to update or only insert. So the user cannot control whether a re-import overwrites existing customer and vehicle data.

The wanted outcome: the procedure always receives @bDoUpdate, set to the state of that check box. Both cases must still end with the usual import-OK message.

The import goes through app.HandleData.ExecImportaAnagExcel(sbMsg). It calls p_importa_anag_excel with the provider string for customers, @ProviderName, and the two Excel queries, which default to Res.APPSTR_DEFAULT_QUERYCLI and Res.APPSTR_DEFAULT_QUERYVEI. It reads @bOk and @ErrorMessage back and appends the result to the message builder. The check box inside GRP_PROVIDER_SETNGS in ImportaWnd.xaml is probably not bound to anything the data layer reads. Even if it is, the value never reaches the procedure call, so the procedure cannot know whether to update.

I want the option to live on the application object as a plain boolean, UpdateOltreDbData. The check box binds to it through a static accessor, {x:Static local:App.ThisApp}, and HandleData reads it when it builds the command.

I could read the check box directly from the window, or add a parameter to ExecImportaAnagExcel. Reading the window would tie the data layer to the UI. A new parameter would push the choice onto every caller. Holding the value on App keeps the binding declarative and lets the call site stay as it is. @bDoUpdate should always be sent, False when unchecked, and not left out. That way the procedure's default never decides the behaviour silently, and the order of arguments stays stable after @QueryOnExcelVeicoli. The procedure itself still needs a look: it must accept @bDoUpdate, and that is outside the C# side.

Testing is awkward because App is a WPF Application, and only one can exist per AppDomain, as Application.Current. I will build it in its own domain created from the current base directory and configuration file. The connection string goes in through SetData. The callback then points App.HANDLEDB.OltreConnString at the FakeSqlServer and runs the import twice, once with the default option and once after setting UpdateOltreDbData to true. The accumulated message comes back through GetData. The domain is unloaded in a finally block so a failure does not leak it.

The test should pin down five things:
- Exactly two commands reach the fake server.
- The first starts with the procedure name and @ProviderStringClienti.
- The first ends with @ProviderName=SqlServer, both default queries, and @bDoUpdate=False.
- The second ends with @bDoUpdate=True.
- Both runs report Res.USRMSGTXT_IMPORTAZIONE_DATI_EXCEL_OK.

The fake server's output sets @bOk to true so both runs take the success path. Separately, the test loads ImportaWnd.xaml, finds the element whose x:Name is GRP_PROVIDER_SETNGS, and checks that its single child's IsChecked attribute is exactly that binding string. Without that check the wiring from the check box could break unnoticed.